Uploading large files to the staff management HTTP API fails. Requests beyond the web server's default body size are rejected before they reach the endpoint, even though multipart form handling would accept them. Large uploads should succeed up to the multipart form limit.

Today the module configures blob storing with a file system container whose base path comes from `BlobStoring:BasePath`, and it sets up JWT bearer authentication. It does nothing to Kestrel's request limits, so Kestrel's own `MaxRequestBodySize` applies. That cap is probably lower than the multipart body limit in `FormOptions`. A large file upload is therefore cut off by Kestrel before form parsing or the blob store ever sees it.

I plan to configure `KestrelServerOptions` in the same `ConfigureServices` block. I will set `Limits.MaxRequestBodySize` to the value read from a fresh `FormOptions().MultipartBodyLengthLimit`, so the two limits line up. I prefer that to a hard-coded number or to removing the cap entirely. One caveat is that a fresh `FormOptions` reflects only the framework default. If `FormOptions` is configured elsewhere, that change will not carry over, so that still needs a look. This also does nothing when the app runs behind IIS in-process, since that host has its own limit. A test should upload a body larger than Kestrel's old default but within the multipart limit and expect success.